The tag read and write routines in this sample work, but they are hard to read and maintain. Simple counting loops go through separate bound variables and `<=` tests. Exceptions are copied into a second variable before printing. Values get cast to types they probably already have, and an integer word count is worked out through floating-point rounding. I want these routines written as plain, idiomatic C# so the sample is easier to follow and to change. Console output, the bytes sent to the reader and the data read back must stay exactly as they are today.

Every counting loop in the two read routines follows the same pattern. It declares a bound such as `loopTo = max - 1` or `loopTo2 = length[count] - 1` and then runs while the index is `<=` that bound. In some places the index is declared outside the loop. Each catch block copies `exc` into a second local `ex` before printing. The read routine also makes a local `TAG_EPC` that just points at `ReadWriteTagData.TAG_EPC`. None of this carries meaning, and the odd shape makes each loop look as if it does something special when it doesn't.

I'll turn each loop into `for (int i = 0; i < max; i++)` and the equivalents using `< memBank.Length` and `< length[count]`. For integer bounds, `i <= n - 1` and `i < n` accept exactly the same indices. If `length` holds a narrower type, `length[count] - 1` is already computed as an int, so comparing against `length[count]` gives the same result. The EPC loop that starts at 2 keeps its start, so it still skips the first two words. In the catch blocks I'll print from `exc` directly. `ProjectData.SetProjectError` and `ClearProjectError` stay where they are. Dropping the local `TAG_EPC` alias should make the name resolve to the same static field. I still need to check that no other member or local named `TAG_EPC` would be picked up in that scope.

The casts need more care. `(uint)timeOut` in the `ReadTagData` calls only makes sense to drop if `timeOut` is already `uint` in those routines. The write routines declare it that way, and the read routines probably do too, but I'll confirm. The same goes for `(uint)(long)(TAG_ACCESS_PASSWORD)` and the kill password. Assigning them straight to `uint` compiles only if those fields convert implicitly to `uint`, and the compiler will reject the line if they don't. I'm not adding casts somewhere else to hide a type mismatch.

The one change that could alter behaviour is `iLastTagIDByte`. Right now it is `Math.Round(maskLength / (double)16 - 1)`, and I want `maskLength / 16 - 1` in integer arithmetic. When `maskLength` is a multiple of 16, both give the same number. When it isn't, the two can differ. Truncating division drops the fraction, but `Math.Round` uses banker's rounding by default, so a fractional .5 or anything above it can round up. That would change how many words of `TAG_ID` are turned into mask bytes. I need to check the value `maskLength` has in both write routines. It is probably 96 there too, since the read routine uses 96 for a 12-byte EPC mask. If it is always a multiple of 16, the integer form is exact and says clearly that the result is a word count. Inside that loop I'll also declare `tagIDByte` at the point where it is assigned, instead of setting it to 0 and then overwriting it.

I'm deliberately leaving alone the comments about the misnamed `accessPassword` array, the clamping of `max` to the 12-byte buffer, and the `bAllBanks` early return. Renaming or restructuring those would widen the change past a cleanup.

Testing should show that nothing observable changes. For a fixed `TAG_EPC` and `TAG_EPC2`, the EPC byte arrays should come out identical. For a sample `TAG_ID`, the mask bytes built in each write routine should match, including the big-endian split where "E280" gives 0xE2 and then 0x80. The hex strings for the EPC, TID and user banks should show the same number of words and start at the same offsets. The "Main: " and "Read Tag Data: " messages should keep printing the same text.